Two display problems in the list search web part. When a template includes the Approval Status column, the grid rows show something other than the status name (such as "Approved" or "Pending"). In the Cards style, the field values are plain text, without the links the grid view gives them. This covers the Title link to the item's display form and the link to a document in a library. Cards and templates should show the same readable, linked values as the grid.

The grid already resolves approval status to its name in group headers, since an existing test checks that headers show the names. A template column called "Approval Status" probably still shows the raw stored value, so the template's field rendering likely skips that translation. The card renderer writes each value into an AELScardfield div. It probably uses the plain field text and does not go through whatever builds the grid's anchors. The fix I prefer is to send both paths through the same value-formatting code the grid uses. Copying the link-building into the card code would let the two drift apart again.

The edge cases are list items against library documents. Items link to /Lists/Employees/DispForm.aspx with the item's ID. Documents in the Folders style link to their file URL, which has an escaped space in "Shared%20Documents". The tests should pin down exact strings. The template case should give "Alice Archer|Approved" and "Betty Brooks|Pending". The cards should contain the anchored Alice Archer card field, and the Folders page should link Handbook.pdf.